The plane logic for sub-weapon 5 uses unclear field and local names. `dir` is really a positional offset from the target, not a direction. `timer_1` says nothing about what it times. `temp` holds the list of enemies. Anyone reading or changing the approach-and-fire behaviour has to work out what each one means. I want these names to describe their roles, with no change at all to how the plane picks a target, approaches it, or fires. This matches the naming cleanup happening in the other weapon scripts.

Right now `GetTarget` collects every object tagged "tag_enemy" into `temp` and takes the first one as `target`. It then builds `dir` as a random 2D vector, normalizes it, and scales it by the enemy's `radius` plus 2. Each update, the plane moves toward `target.position + dir` using `MoveTowards` with a step of 5. Once it is within 0.1 of that point, `shoot` is set. After that, `timer_1` adds up `Time.deltaTime` and calls `Shoot` every 0.1 seconds. So `dir` is a standoff offset around the target, and `timer_1` is the firing cadence timer. The names hide both of these facts.

I'll rename `dir` to `offset`, `timer_1` to `shootTimer`, and `temp` to `enemies`. The last one matches what the sibling scripts now call their `FindGameObjectsWithTag` results. I'm also removing the redundant parentheses around `temp[0]`. I'm leaving `rate` alone for now; it isn't among the references I'm touching, and I'd check how it is used before renaming it. I considered also reworking the offset computation into a single expression. I'm keeping the three-step normalize-then-scale form so this stays purely a naming change and the random placement behaves exactly as before. That includes the case where `offset` is still zero because no target was ever found.

Both fields are private with no serialization attributes, so I expect no inspector data or other scripts depend on the old names. A quick search for `dir` or `timer_1` on this class is still worth doing. There's no new behaviour to test. A manual check should confirm the plane still parks at a random point about radius+2 from the first enemy and fires every 0.1 seconds after arriving.